The view model looks up the "Dranetia global schedule" in three places: the AuthorizeAll getter, the AuthorizeAll setter, and the initialization routine that also reads the users and zones. Each place repeats the same lookup and the same create-if-missing block. Changing how that schedule is identified or built means editing all three by hand, and they can quietly drift apart. I want one shared piece of logic that finds or creates this schedule, used everywhere it is needed. The observable behaviour must stay exactly the same.

Today every consumer of the global schedule does the same thing. It calls `_scheduleService.AllAsync()` and blocks on the result. It filters by a description that matches "dranetia global schedule" with `StringComparison.CurrentCultureIgnoreCase` and takes `FirstOrDefault()`. If nothing comes back, it builds a new `Schedule` and blocks on `_scheduleService.AddAsync`. The new schedule has `ActiveFrom = DateTime.MinValue`, `ActiveUntil = DateTime.MaxValue`, empty `AuthExpressionIds` and `TimeFrameIds`, `Description = "Dranetia global schedule"`, `Global = true` and `Id = 0`. The getter of `AuthorizeAll` does this and returns `Global`. The setter does it, assigns `Global` and calls `UpdateAsync`. The initialization method does it too, with the `Schedule` built inline inside the `AddAsync` call.

The three copies are identical today, but nothing keeps them that way. That is the real problem: the match string and the default field values live in three places. If the description or a default field changes in one copy, the others can end up finding or creating a different schedule. That could leave duplicate global schedules in the store.

I'll pull the find-or-create logic into one private method that returns the `Schedule`, and have all three sites call it. I considered caching the schedule in a field so it is fetched only once. I'm rejecting that because the getter re-reads on every access. The setter then writes through `UpdateAsync`, and a cached instance could go stale if something else changes the store. Keeping a fresh read per call preserves current semantics. I'll also keep the synchronous `GetAwaiter().GetResult()` style. Making the property async isn't possible, and changing the blocking model is a separate concern.

Behaviour has to stay exactly as it is. The helper keeps the same case-insensitive match and the same default field values. It also keeps the assignment of `AddAsync`'s return value, so callers get whatever the service hands back, probably with a real id, rather than the local object with `Id = 0`. I'll carry over the ReSharper suppression comment on that assignment. The setter still calls `UpdateAsync` itself and keeps its notification code after it. The initialization method's variable `defaultSched` keeps its name, so the code after it that uses it doesn't change. One quirk remains: any stored schedule whose `Description` is null would throw inside the `Where`. That risk exists today and stays the same.

Nothing outside this class should need to change, since the helper is private and the public surface of `AuthorizeAll` is untouched. I should still check the rest of the project for any other copy of this description string. If one exists it could be pointed at the same logic, but the change is scoped to this class.

A test should pin down three cases. First, with an empty schedule store, reading `AuthorizeAll` returns true and adds exactly one schedule with the expected description and defaults. Second, with an existing schedule whose description differs only in case, no new schedule is added and its `Global` value comes back. Third, setting `AuthorizeAll` to false updates that same schedule through `UpdateAsync` rather than creating another. Running initialization after that should also not create a duplicate.